RPC exception mappings currently classify a failure in two different ways: through an `RpcExceptionType` on one side and through `RpcExceptionMapping.CallingAction` on the other. That makes it unclear when a device error is raised. The goal is one shared classification that all RPC execution paths check, so that mapped device errors trigger error handling the same way everywhere.

In the RpcDevice request code, the synchronous path first calls `HandleSynchronousException`, and both the synchronous path and the asynchronous completion path then check `mapping.ExceptionType == RpcExceptionType.RpcError`. When that check passes, they queue `_rpcCallExecutor.TriggerError` on `_backgroundWorker`. The device base class checks `RpcExceptionMapping.CallingAction.TriggerError` instead. Because two enums express the same decision, the executor-level and device-level handling can drift apart. I am unifying them on a single `RpcCallExceptionType` and renaming the error case to `DeviceError`, which says what it means. I am not keeping aliases, because the aim is to have only one classification.

At both comparisons in this file I only swap the enum. The rethrow path, the `HandleSynchronousException` call, and the background dispatch all stay the same. The mapping type's `ExceptionType` property needs to return `RpcCallExceptionType`, and every mapper that produces `RpcError` or `TriggerError` needs a look. A test should check that a mapping classified as `DeviceError` calls `TriggerError` exactly once on both paths, and that any other classification does not call it.